Custom positionings built from Tekla base points put the model in the wrong place. A point given in a base point's own coordinates does not end up at those coordinates after the positioning is applied. Each custom positioning should place the model in its base point's coordinate system, in feet, so that federated models line up correctly.

The positioning for a base point is built from the product of transform and basisTransform, and that product is handed straight to vim.Transform_d. The product keeps its translation in the fourth column. Transform_d, though, reads the bases from the rows and the origin from the fourth row. So the rotation comes out transposed and the translation is lost or misplaced. That only looks right when the angle to north is zero and the base point sits at the origin. The smallest fix is to pass the transpose of the product, with a comment explaining the layout mismatch. Reworking how the matrices are composed would touch more than it needs to. I should still check whether other places that build a Transform_d from a column-major matrix have the same problem.

The test needs a base point with every kind of offset. That means nonzero easting, northing and elevation, a model location away from zero, and a rotation such as π/6, so that no wrong layout can pass by accident. I insert that base point and fetch the custom positionings through the RPC. Then I take a point in the base point's coordinates, in millimetres, and have Tekla convert it into model space with ConvertFromBasePoint. I scale it to feet, apply the positioning, and assert that it comes back to the original coordinates in feet.